In the controller for document headers, several local variables have misleading names. The block-status lookup stores its row in a variable called `address`. Elsewhere `noID`, `iva`, `cd_ARFromDO` and `CD_ArFromAlias` hold a contact id, a document type, an item's notes and an alias. Readers are misled about what each value is. The names should describe their contents, with behaviour left exactly as it is.

The block-check method takes the first row of `query` and reads `Documenti`, `MessageD`, `AddNoteD`, `Note_CF` and `NoteXML` from it. Those fields describe the customer/supplier's document-block state and its notes, not an address, so the name `address` suggests the wrong entity. It is only a misnomer, not a bug. Calling it `stato` matches the state it carries and fits the Italian naming already used in the result fields (`tipoBlocco`, `notaCliFor`). I rename every use inside the method, including the one inside the `Where` lambda over the `row` descendants, where `AddNoteD` is compared against `PriorityNum`. A missed occurrence there would not compile.

The same cleanup applies across another file. `noID` becomes `idCFContatto`, `iva` becomes `tipoDocumento` since it holds `TipoDocumento`, and the comment that refers to it gets updated too. `cd_ARFromDO` becomes `arNote` and `CD_ArFromAlias` becomes `arAlias`. I don't rename properties or the `query` variable, because that would reach beyond local scope. Behaviour doesn't change: the "N" check, the -1 and positive `AddNoteD` branches, and taking only the first matching row all stay as they are. A successful build is the main check, and existing tests for the block message and note selection should pass unchanged.